The COM interop interface declares optional uint parameter defaults in a clumsy form, with nFlags defaulting to ((uint)(0)) on InlineImage_GetData and InlineImage_SetData. These defaults should be written as plain, idiomatic C# literals, matching the style used elsewhere in the interop declarations, so the code reads cleanly and consistently.

Right now InlineImage_GetData and InlineImage_SetData give their optional nFlags parameter, which is a uint carrying the PDFXEdit.ULONG_T alias, a default of ((uint)(0)). The value is right, but the double parentheses and explicit cast are noise. Another interop file in the project already writes such defaults as 0u, and its GetText is moving to uint.MaxValue in place of 4294967295u. I want these two methods to use the same compact suffix-literal form.

Writing 0u yields the same compile-time constant as the cast, so callers that leave nFlags out get identical behaviour. The attributes, MarshalAs settings and signatures stay exactly as they are, which also keeps the COM vtable layout intact. No runtime test is really needed. Building the project and checking that the optional-parameter metadata still records a default of zero is enough. Other interop files probably contain more ((uint)(…)) defaults that deserve the same cleanup.